The terminal export writes each item's price and quantity with the default number formatting. That formatting probably follows the application's shared settings, so the output may change with configuration. The terminal needs a stable layout: prices always with two decimals, quantities always with three, whatever the settings.

Each product line is built as "P", the barcode cut to 64 characters, the trimmed name cut to 128, then the price and quantity, then empty trailing fields, all separated by semicolons. Price and quantity both go through the parameterless NumberFormat. Its precision is probably taken from UI-level settings, which would explain the static import of QuataVik.SME.Core.UI.Settings.Enums. Quantity matters most here: weighed goods can need three decimals, and they should not be rounded to a display setting. So I pass the precision explicitly. I use NumberFormat(16, 2) for the price and NumberFormat(16, 3) for the quantity, and drop the static Enums import, which nothing here should need afterwards.

The tab-separated terminal exporter formats price the same way before cutting it to 10 characters. It needs the same two-decimal fix, and its import goes too. Other files in this area also drop that import or adjust names, so I still need to check that everything compiles. A test should check that the exported price has exactly two decimals and the quantity exactly three, whatever the user's settings.